SearchCatalogSearchString is hard to read and maintain. Its two constructors track success with a vague local named flag. DoStartFilter turns iType into a byte and then compares that byte to zero just to get a boolean. This should be tidied so the intent is obvious, with no change in behavior.

Both constructors set a local to false, do their setup inside try, set it to true at the end, and call base.Dispose(true) in finally if it is still false. That pattern is sound, but the name flag says nothing about it. I'll rename it in both constructors to something that says construction finished, like bConstructed. That fits the prefix style already used for parameters such as sLoginString. The try/finally structure and the Dispose call stay exactly as they are.

In DoStartFilter, the byte num is 1 when iType equals 1 and 0 otherwise. Then num != 0 is passed to SubFilterStart. That is just 1 == iType, so I'll pass that comparison directly and drop the temporary. Any other iType value, such as 0 or 2, still gives false, and the second argument stays false. Nothing else depends on num because it is local. A test should confirm that SubFilterStart gets true only for iType 1. It should also confirm that a failure inside InitString still disposes the object.